The test for the second job only checks that a third fish is refused when both slots are taken. A fish request can also be wrong when a slot is free: the player is already a fish, has died, or has no spawned Player yet. Those refusals need test coverage, including the log lines that explain each one.

Today Job2_AThirdFishIsRefusedWhenTwoPlay has A and B become fish and then presses F6 as the host. It checks the "Fish slots full (2/2), request denied." line, that the host has no body, and that FishRegistry holds two fish. I will rename the test to cover the wider rule. C joins as well, and A asks again after becoming a fish, which should log "conn#1 request denied: already a fish." The checks for slots full and the registry count stay as they are.

For the second part, A leaves so a slot is free, so slots cannot be why C is refused. C is hurt for 100 and then asks, and the test asserts C has no body. A ghost connection from NetworkManager.Instance.ConnectRemote then sends C2S_BecomeFishRequest without a Player, which should log the "matching Player is not spawned yet." line with its ClientId. FishRegistry should end with only B. I still need to check that the server code actually writes these messages.